A template-only CustomRefill attaches to the wrong template, and node-triggered refills start the wrong platforms. With another template nearer the refill's node, the refill should still start and ride along with its own template's zip mover. A refill node should start only the platform it actually overlaps, not its neighbours or empty air.

In CustomRefill, a helper entity is probably placed at each node. It decides what to start using platform.CollideCheck(this, Position). Passing Position tests the platform as if it sat at the node. That is not a true overlap check between the platform and the node helper, so the wrong block can start. The template case asks AuspiciousTemplateInterop.GetParentTemplate(this), using the node helper, which is not itself inside a template. The lookup probably falls back to something like proximity, and a nearer template wins. I'll use CollideCheck(this), which tests actual overlap, and look up the parent template of refill itself, since that is what the template builds.

For tests, the template case gets a second TemplateZipmover placed nearer the refill's node than the refill's own template. I pin that the refill, its StaticMoverNode and the extra template keep their positions. In a new refill test, a node sits on the right end of a long falling block that touches a short one, and a second node is over air. Only the long block should fall. The short block and the block away from any node stay at their Y.